A balloon that is showing a hint cannot be told apart from one that is popping, because the two states compare equal. A balloon in the hint state also refuses to pop. Hinting and popping should be separate states, so a hinting balloon can still be popped.

Right now the state constants give HINT the same value, 2, as POP. The doc comment on HINT even admits that the state checks cannot tell them apart. Whatever sets state to HINT leaves it at 2, so the pop path's guard `state != POP` fails and the pop animation never starts for a hinting balloon. I'll give HINT its own value, 3, and drop the comment that explained the clash.

Separating the values exposes a second gap. The pop branch never records `state = POP` before it resets the animation and sets the delay and pop flags. Once hinting no longer happens to leave 2 in state, repeated pop calls would replay the animation, so I'll set state to POP inside that guard. State starts at -1, so the first Idle, Wiggle or Hint call still goes through. Other code that compares against HINT or POP, or that stores these values, probably needs a look. A test should check that popping a hinting balloon triggers the pop animation and that a second pop call does nothing.